QR page composition currently compresses the xml with both GZip and Zip and keeps whichever result is shorter, so the archiver written into each head varies from page to page. We want every page compressed with GZip only, so the output and its readers are predictable and simpler.

Right now Compose loops over a ZipTypes array holding GZip and Zip. It zips info.Xml with each archiver, keeps the shorter string, and reports the winner through zipType. I'm dropping that array and the loop: zipType becomes ZipType.GZip and the payload is a single GZipArc pass. I'm keeping the out parameter so callers like IsInsizeLowerQrCodes don't need signature changes. The summary comment should say GZip instead of "chooses the shortest". One edge case: pages that happened to fit only because Zip was shorter may now not fit. I accept that.

In the tests, the unzip helper currently parses heads[0][9] into a ZipType and picks ZipArc or GZipArc to match. It should instead assert that the field equals "GZip" and always decompress with GZipArc. The IsInsizeLowerQrCodes test has a check that a small input picks GZip. That check no longer tests a decision, so I'll remove it. The oversized case still has to return false and still has to throw InvalidOperationException.